The TFS server certificate check currently accepts certificates whose chain has problems, such as an untrusted root, expired certificates or unknown revocation status, because those problems are ignored when the chain is built. A chain with any such problem should be treated as invalid.

In the validation callback I build an X509Chain with RevocationMode set to Online and a one-minute UrlRetrievalTimeout. I also set VerificationFlags to AllFlags. That flag value tells the chain builder to ignore every category of verification problem. As a result, chain.Build on the cast X509Certificate2 reports chainIsValid as true even when the chain is broken, so the online revocation lookup changes the outcome only for a certificate that is actually revoked. Switching to X509VerificationFlags.NoFlag makes every chain error count. I prefer this to picking out a few individual ignore flags, because nothing in this callback justifies tolerating any particular error.

There is an edge case. Servers using an internal CA that is not in the machine's trust store will now fail. So will servers whose revocation endpoint cannot be reached within the timeout, because unknown revocation status is no longer ignored. Tests should show that a properly chained certificate still builds successfully, and that an untrusted-root or expired certificate makes chainIsValid false.